When the game goes to the background, nothing confirms that the local reminders get scheduled, or that they are cleared again when the player comes back. Whether push notifications are allowed on the device also never reaches analytics. I want backgrounding to schedule the reminders and returning to cancel them. Once OneSignal reports the push-permission state, it should be sent to the server. A test should cover this.

The core prefab has no notification objects, so pausing the app schedules nothing. I am adding a social-area hook to the core prefab. It creates LuckyDrawTimeAssistant and a Notifications holder containing the engagement reminder (id 1), the lucky-draw-missed reminder (id 2), and one countdown for each timed event type. The countdown ids start at 10 and go up in steps of 10, leaving room for repeats. OneSignalAssistant already has DelayPermissionEvaluation, but I can't yet confirm that anything starts it. I plan to start it from the CheckPushNotificationsEverEnabled callback, so it runs after OneSignal has answered and not on a guess.

The test, in SocialStoreTests, runs isolated and starts from the map. It sends OnApplicationPause true to every object and checks that NotificationManager.Pending holds id 1 right away. Then it sends false and waits up to 600 for Pending to empty, since cancelling may not finish on the same frame. It also waits for a backend event with event_id 13, which I take to be the push-permission report. The backend's Events list is probably written from another thread, so the test takes a copy under a lock on Servers.Backend.